After a new table is saved, or an existing one is re-saved, its tab switches to show state but the grid is not treated as an edit grid. Further edits in that same tab then cannot be tied to the stored column names. Editing right after saving should behave exactly as when the table is opened via 编辑表.

After a save succeeds, the code writes the column info and sets TableEditeState to Show. It clears IsDirty, renames the tab to "表 - " plus the table name, sets TableName and refreshes the tree. It never sets TableState, so the page probably still carries its create-mode state. The grid also keeps the binding it had while being built, so columns do not know the stored name that later edits must update. The same gap exists in the create-table save path, so both places need the same fix.

I could patch individual columns by hand. A better fix is to reuse what 编辑表 already does: set TableState to ShowState.Edit and rebind through BindEditTableColumns, passing the ColType combo column. That keeps one source of truth for how an edit grid is bound. A test should save a table, rename a column in the same tab, save again, and check the stored column is updated rather than duplicated.